In the tool part's RenderToolPart method, the selected web part is cast into a local named `wp1`. The numeric suffix suggests there is a second instance, but there is only one, so anyone reading the rendering code has to stop and check. Please give this local a plain, descriptive name that matches how the rest of the class refers to the web part. This is a readability cleanup only. The markup the tool part emits and the settings it reads and writes must stay exactly the same.

RenderToolPart casts ParentToolPane.SelectedWebPart to SPARQLQueryWebPart and stores it in a local called `wp1`. Every stored setting the tool pane renders comes from that local. It decides whether the external-endpoint checkbox is checked and whether the type and URL inputs are disabled, based on a non-empty EndpointURL. It marks the matching driver option using EndpointType, and it fills the URL input with the HTML-encoded EndpointURL. It fills the query textarea with Query and the hidden mapping field with the HTML-encoded VariableMappings. Inside the lambda passed to GraspQueryPrinter.foreachQueryPrinter, it marks the selected printer by comparing QueryPrinter to each printer's ID. Finally it fills the additional-options textarea with QueryPrinterOptions.

Nothing is broken here. The problem is the name: `wp1` implies there is also a `wp` or `wp2`, and within this method there is not. I want the local to be called `wp`, which says what it is without the misleading suffix. Other methods in the class, such as ApplyChanges or SyncChanges, probably cast SelectedWebPart the same way, and the name should match theirs. I still need to look at how they name it before settling on this.

I considered a bigger cleanup. The "non-empty EndpointURL" test is written out twice, once for checkedText and once for disabledText. The null-coalescing around EndpointURL and the repeated SPEncode.HtmlEncode calls could also be tightened. I am leaving all of that alone on purpose. Any of those changes would alter rendering logic, and the whole value of this edit is that it cannot change output. Merging the duplicate condition into one boolean is reasonable, but it belongs in its own change where it can be judged on its own merits.

The lambda is the one place that needs care. It captures the local from the enclosing scope, so the rename has to reach inside it too. Otherwise it would either fail to compile or, if a field or property named `wp` existed in the class, silently bind to the wrong thing. Before renaming, I need to confirm that no member named `wp` exists on this tool part that the new local would shadow. Shadowing would compile quietly, so this check is worth doing. I also need to catch every occurrence: the checked and disabled strings, the driver loop, the URL input, both textareas, the hidden mapping input and the printer lambda. Any reference I miss is a compile error, so the build will confirm completeness. No other file refers to this local, so nothing outside the method needs to change.

The rename does not affect edge cases the method already handles, and it fixes none of them. A null EndpointURL still renders an empty value and disabled inputs. A null EndpointType still selects no driver. Null handling for Query, VariableMappings, QueryPrinter and QueryPrinterOptions behaves the same as before.

To test this, I would render the tool part against a web part configured with a known set of properties and compare the HTML before and after the rename. The output should match byte for byte. The configuration should cover both an empty and a non-empty EndpointURL, so that the checked and disabled attributes are exercised in both states, and it should select a specific driver and query printer so that the option markers appear. A clean compile together with identical output is enough to pin the change down.